The settings group boxes on our property pages don't agree on what their title-strip colour property is called. This page sets it as TitleBackColor, the Gradle build page uses FillColor, the project page HeaderColor, and the IntelliSense directories page IndentColor. The designer code should use one consistent property name for the title strip's background on every page. That way each page builds against the shared group box control and stays consistent when someone edits it in the designer.

Right now InitializeComponent on this page sets settingsGroupBox1.TitleBackColor and gbsAndroidMakefile.TitleBackColor to SystemColors.Control. The other property pages set the same value through FillColor, HeaderColor or IndentColor. The group box control I'm settling on exposes a single property, GroupBoxBackColor. Its setter stores the colour and invalidates, and OnPaint fills the title strip with it before drawing the bold title text and the ControlDark line beneath. So the fix here is a rename at both assignment sites, with the value left as SystemColors.Control. That value matches the control's default, so the painted result should probably not change.

I could add alias properties to the control so the old names keep compiling. But that spreads four names for one setting, and the designer would go on serialising whichever name it found. Renaming at the call sites keeps one vocabulary. The Gradle, project and IntelliSense pages need the same edit. I still need to search the rest of the project for any remaining uses of the old names, including .resx or designer-serialised files. Any leftover becomes a compile error, which makes misses easy to catch. A test should open each page, check that every group box reports GroupBoxBackColor as SystemColors.Control, and confirm the child controls still start below the title strip.